When a large-message request is big enough to go by file, BeginLargeMessageRequest changes the caller's own RequestSpecifier. After the call, the caller's topic tag reads "FILEBASED_MESSAGE" and its topic data has been replaced by an empty TTopicData. A caller that reuses, logs, retries or inspects its request afterwards therefore sees a marker where its data used to be. The request object passed in should come back exactly as it was, while the receiver still gets the same file-based marker message as today.

Today, once the serialized request is longer than MaxMessageBasedDataSize characters, the sender writes the payload to a file. It then overwrites requestData.Topic.Tag with "FILEBASED_MESSAGE" and sets requestData.TopicRequestData.Data to a new TTopicData. That object is the caller's own instance, so the caller's data is lost. SaveSpecifier runs first, so the stored specifier keeps the original tag for restoring it on the result. Whether the saved specifier is the same instance, and so was itself being changed, still needs a look in SaveSpecifier. The same in-place mutation exists in the other large-message sender that calls TransferRequestToFile, so both need the same fix.

Instead of mutating, I build a new RequestSpecifier with a fresh Topic<string>("FILEBASED_MESSAGE") and a TopicData wrapping an empty TTopicData. It copies RequestEndPoint, UserContext, ConnectionType, DeliveryTimeout, DeliveryType and VerificationType through the constructor, and sets Id and ResponseEndPoint by initializer. I then reassign the local requestData so the rest of the method sends the copy. Cloning through the serializer would also work, but it would serialize the large payload again only to throw it away. Keeping Id matters because the receiver's response and the saved specifier are matched by it. Any other settable properties on RequestSpecifier need a check so the copy does not silently drop them.

A test should send a request above the limit and assert afterwards that the caller's tag and data are unchanged. It should also assert that the sent message carries the marker tag, empty data, the same Id and the same endpoints. A request at or below the limit should still be sent unchanged.